The guild gold-donation test in PeopleTests expects the client to re-ask the server for its donation count after a cash (kind 11) donation. That is an extra round trip nobody needs, since the cash label already shows the result. The test should expect only the donation message and the updated cash of 80.

Today the test clicks DonateGold_OnClick and asserts a 5/90 packet carrying kind 11, count 1 and amount 20. It then waits for a received "5 98 010B" message, which re-queries the donation count for kind 11, and only after that checks label_Cash: 80. So the test fixes the follow-up count query as required behaviour. If the client stops sending that query after a cash donation, WaitReceived would probably block or fail. That would happen even though the visible result, cash going from 100 to 80, is correct.

I'll drop the expectation of that follow-up request and rewrite the comment to say what is actually pinned: kind 11 donates 20 of the hero's 100. I'm keeping the exact 5/90 payload assertion and the cash-label wait, because those capture the real contract. The client-side change to stop the re-query probably lives elsewhere and still needs a look. The earlier steps in this test, which check the donate-count label and money of 500, stay as they are.